The dice-selector script keeps the per-level dice count in a local variable named `id`. The script also has a `levelID` field, so the name reads as if it held an identifier, which makes the plus/min handling and `updateNumber` confusing to follow. I want the local named for what it holds. The same vague-name cleanup applies elsewhere, such as the old-menu flag read in `SettingSelect`. Behaviour must stay exactly the same.

Right now `updateNumber` reads `PlayerPrefs.GetInt("Dice"+levelID, 1)` into `id` and writes it to the text. The touch handler reads the same key into another `id`, then compares it against 5 for "plus" and 0 for "min" before writing `id+1` or `id-1`. The value is a dice count, as the summary comment already says, and it sits right next to `levelID`. Anyone skimming could easily think `id` is the level. I'll rename both locals to `count`. I considered reading the key once into a field and sharing it, but that changes when the value is read relative to the despawn/spawn broadcasts, and I want a pure rename with no chance of changing behaviour.

The thing to watch is that the comparisons and arithmetic keep exactly their current form. That means `count<5`, `count>0`, `count+1` and `count-1`, with the default of 1 and the key string left untouched. Both branches must still call `resetTouch` only after a tap is accepted, and `buy` must still gate the write. I'll apply the same idea in `SettingSelect`, where `b` becomes `useOldMenu`. No test should need to change. A quick check that tapping plus at 5 and min at 0 still does nothing, and that the text updates otherwise, confirms nothing moved.